In the table view's setNeedsDisplay override, the loop that copies each column's description into its grid column style's header text folds the display flag and the table-style check into the loop condition. That hides the intent and invites mistakes. The code should read plainly, with behaviour unchanged.

Right now setNeedsDisplay runs a single for loop whose condition checks three things on every pass: flag, winControl.TableStyles.Count > 0, and the index bound against GridColumnStyles.Count. Only the last depends on i. The other two are guards that decide whether the header refresh happens at all. Mixing them into the loop condition makes the loop look as if it could stop early for reasons other than running out of columns. That is hard to read and easy to break when someone edits it.

I'll move the two guards into an if around a loop that only bounds i by GridColumnStyles.Count. The result should be the same. With flag false or no table styles, no header is touched. Otherwise each HeaderText gets the matching NSTableColumn's columnDescription. base.setNeedsDisplay(flag) is still called in every case.

A test should check three things:
- With flag false, headers stay untouched.
- With flag true and no table styles, nothing is touched.
- With flag true, every header matches its column.

Whether _columnsInArray can ever hold fewer entries than the column styles still needs a look. This change leaves that behaviour as it is.